The username-filter test breaks once other tests create extra "@alfa.example" users, such as the new admin-page tests. It compares one exact list of names from a first page of only 10 rows. It should instead confirm that the known user is returned and that every match really belongs to that domain.

Right now the test calls User.List with a page size of 10 and a filter Username = "ALFA.EXAMPLE". It keeps only the names starting with "usuario" and requires them to equal exactly "usuario@alfa.example". The new admin tests create unique users ending in "@alfa.example", and those names start with "p". Once enough of them exist, the seeded user may no longer fall within the first 10 rows. The exact-list check was brittle in any case. It showed that the filter excludes other domains only for names starting with "usuario", because all other rows were simply dropped.

I'll raise the page size to 1000 so the whole filtered set probably fits on one page. Then I assert that "usuario@alfa.example" is present and that every returned name ends with "@alfa.example". The case-insensitive match from the upper-case filter stays covered. The checks that the row count equals filtered and that total exceeds filtered stay as they are. With everything on one page, the row-count check should still hold.